When an imported order (iFood or CCM) belongs to a known customer who already has a main address, the import still treats that address as a new one. An order delivered to the customer's main address, or a pickup order that comes with no street, ends up added as an extra saved address and set as the order's delivery address. Orders to the main address, and pickups, should deliver to the main address with no separate delivery address, and the customer's saved addresses should not grow. This keeps duplicate and empty rows out of customers' address lists.

Today, once the customer is found to already have an address, the method looks for an equal entry only among the saved addresses from `listByCliFor`. It compares them on `Logradouro` (ignoring case and accents), `Numero`, and `Cep` after `filterChar`. The customer's main address lives on the customer itself (`cliente.EnderecoPrincipal`), not in that list, so it never matches. An order to RUA PRINCIPAL, 1 therefore falls into the `igual == null` branch: it gets a new `Ide` and is probably saved as a new row and used as the delivery address. A pickup with an empty street goes the same way.

My fix is to answer two cases before querying the list. If the incoming street is empty, or the address equals the main one under the same comparison, I hand back an empty `EnderecoPessoa`, whose `Ide` is `Guid.Empty`. That means "no delivery address", and the not-found branch never runs. I pull the comparison out into one `igualAo` delegate so the main address and the saved ones are matched by exactly the same rule. I prefer this to adding the main address to the lookup list, because a match there would point the order at a saved row, while the main address should mean no delivery row at all. I still need to confirm that callers read an empty `Ide` as "deliver to the main address".

Two edge cases matter. The CEP comparison means the main address only matches when the customer's CEP agrees digit for digit with the order's postal code. So the iFood test must give the customer a CEP of 01001-000 to pair with "01001000". A customer with no main address is unaffected, since that case returns earlier.

For the iFood test, I add a sixth order to RUA PRINCIPAL with number 1. Its delivery `Ide` should be `Guid.Empty`, and the saved list should stay RUA DAS FLORES and RUA NOVA. Separately, the CCM test gets a pickup order (retira "1", empty endereco) from a known customer. It should check that both orders are imported and confirmed and that the customer gains no address.